In the merit store's scrolling grid, cells that fall past the end of the store list still show up. Only their item icon is cleared, so empty cell frames stay visible. Such cells should be hidden entirely, so the grid shows only real entries.

Each scroll row holds two cells, and cell i in row count maps to list index count * 2 + i. When mIdx is below StoreList.Count, the cell is filled in. Otherwise the else branch only calls ItemIconManager.ProcessClose on Unit[i].ItemIcon, and the comment says plainly that the cell object is not deactivated. So the last row of an odd-length list, and any trailing rows, still draw an empty frame.

The fix is to also call SetActive(false) on Unit[i].Self.gameObject in that else branch, and to update the comment to match. Because cells are reused as the list scrolls, a cell hidden this way has to become visible again once it maps to a valid index. I need to check that the filled-in branch, or code it calls, sets the cell active again. If it doesn't, I need to add that there.

Per the comment, the code after the branch still runs for every cell, including ones past the end, so I also need to look at whether it expects those cells to be active. A test should use an odd-length list and confirm the trailing cell is hidden. It should also confirm that cell shows again when the list grows or scrolls so that it maps to a real entry.